Several managers each repeat the same lookup-and-cast boilerplate to read the ObjectData JSON text from a server response. The copies differ slightly in null handling, which makes them fragile. Reward parsing should read that payload one consistent way. Potion reward lookup also double-checks config before asking the potion manager.

In ActivityManger, RewardData does a TryGetValue on responseData for TEPublicParamCode.ObjectData, checks that the value is a string, and otherwise returns an empty JsonData. FightManger, TaskManger, BuildingGM and BagInfo each carry their own variant. BuildingGM casts without the string check. BagInfo has a private helper. I'd rather put one accessor on TEResponse that returns the string or null, then call it everywhere. A shared static helper in one manager would be the other option, but the response object is the natural owner. Callers keep their own fallback: an empty JsonData here, null in FightManger.

The potion branch first probes JalralinLocalConfig for a "potion" entry and only then asks MagicPotionManger for the param. I'll fetch the param once and branch on null. This probably also avoids an exception when the config entry exists but the manager has no param. A test should pin down that a response without ObjectData, or with a non-string value, yields an empty JsonData.